Several test helper classes each carry their own copy of the code that builds a scene controller and fills in its widget fields before Awake, plus their own child-object and server-file helpers. The copies have already drifted apart: one adds a label to buttons, others do not; some wire nested game parts, some skip them. The screens tests should use the same shared setup as the rest of the suite, so a fix to how screens are wired applies once and every test world builds screens the same way.

Today ScreensWorld.Screen makes an inactive GameObject named after T, adds the controller, runs the optional setUp, calls its own Wire at depth 2, then activates it. Its Wire walks public instance fields. It skips fields already holding a live object, abstract types, and SceneController or PopupController types. It creates empty lists, makes children for GameObject and Transform fields, and adds components. It recurses into the game's own parts while depth allows. Child just parents a new named object. GameWorld.Screen does a narrower version of the same job, and StoreWorld has a third variant.

I am moving the ScreensWorld version of Wire and Child into GameWorld, since it is the most general. I am giving GameWorld.Screen a depth and a setUp callback. ScreensWorld's three methods then become one-line calls into GameWorld. I keep them as wrappers rather than deleting them, so the many screens tests that call ScreensWorld.Screen, Child and Wire stay untouched. StoreWorld's Screen and Wire can delegate the same way at depth 0. In the same pass, SocialWorld's and BattleWorld's separate server-file retry loops can defer to a shared Users and ServerUser in GameWorld.

One difference to watch is that the shared Wire adds a UILabel next to every UIButton it creates, which ScreensWorld never did. Screens tests now get that extra label. This is probably harmless, but any test that checks the components on a button child needs a look. Depth 2 and the setUp-before-Wire order stay the same. A test should confirm that a screen built through ScreensWorld still has game parts wired two levels deep, keeps fields set in setUp, and has its list fields non-null.